Several tests need the main window's Homegear connection, and each one reaches into frmMain's private mHG member with its own copy of the same reflection call. That duplication is brittle. Tests should get the connection from the test session in one shared, readable way.

Right now TemplateNamesAndMissingTemplates in RuleTests and a test in JobTests each pull the connection the same way. They look up the non-public instance property "mHG" on frmMain by reflection, read it from s.Main, and cast it to HomegearLib.Homegear. The reflection string and binding flags are copied into every test. If the member is renamed, each copy breaks separately. The long expression also hides what the test is actually checking. Any other tests that copy this pattern still need a look.

The fix is a read-only Homegear property on Session. It does the same reflection against Main and is documented as the main window's connection to the server. Both tests then just read s.Homegear. The behaviour stays the same because the lookup and cast are unchanged, so the existing assertions on GetDeviceTypeString and TimedEvents already cover it. The value is read on each access and not cached, so it reflects whatever mHG currently holds.